A stored test with no results hits the data manager on every read of Results, because an empty cache counts as unloaded. Start and Stop overrides also drop their arguments, so custom recording settings and silent stops never reach the base class. The result set should load once per instance, and these options should take effect.

The Results getter reloads whenever _results is null or empty. For a saved test (nonzero TestId) that has no results, every read resolves IAppDataManager from the container and queries again. That is wasteful, and the data can change under callers between reads. I want the cache to load once, while it is null. Afterward an empty list stays empty until something resets _results. That has a knock-on effect in the "H"/"RJ" branch: it calls Results.Min, which throws on an empty sequence. Previously that may have been masked by repeated reloads, so I add an early return there when there are no results.

Separately, Start calls base.Start() and ignores customRecording and recording. Stop calls base.Stop() and drops silentStop. Both should be forwarded. The offline paths stay as they are. Tests should check that reading Results on an empty stored test queries the data manager once, that the "H"/"RJ" path handles zero results without throwing, and that the Start/Stop arguments reach the base implementation.